The ElementName members have opaque names (n2552, n0BA5, n22F9, n2329). That makes the formatter code that looks up element factories and property descriptors hard to read and easy to misuse. Callers in this file and in related formatting code should use meaningful member names instead.

In this file, two spots read ElementName.n2552. The attribute-setting path casts it to PropertyDescriptor2 and gives that descriptor priority over the base class's AttributeHandlers table. ParseChildElement reads it as the factory object and tries IElementFactory on it. The member is really the generic payload slot of a name entry, so I am renaming it to Value. The same accessor is used in related code for element construction and property lookup, while the Register helpers assign the handler through elementFactory. Those sites, plus the other renamed members, need to move together with this one: n0BA5 becomes Id, and n22F9/n2329 become Left/Right.

This is a pure rename, so behaviour must not change. The null checks and the `as` casts stay as they are, which means a name without a factory or descriptor still falls through exactly as before. Anything else that touches n2552 probably still needs a look so the build does not break. I'm keeping one stored slot under a clear name rather than splitting it into typed properties, because that matches how both lookups cast the same object. A test should parse a known element and attribute and confirm the same handler and descriptor are picked.